When the account level-up golden award popup has no award assigned, tapping the get button throws a null reference. The popup then never closes and the player is stuck. Pressing the button should still close the popup, and grant and show a reward only when one exists.

Right now ClickGetBtn assumes this.award is always set. It passes the award to GiftPackContext.AddAward, reads itemId and itemCount into two one-entry lists for AwardsMono.Show, and only then calls PopWinManager.Instance.AccountLevelUpGoldenAward.Hide(). If award is null, the first dereference throws and Hide is never reached. How award ends up null, for example the popup being opened before its data is set or a level with no golden reward, still needs a look. I can't assume it never happens.

I want to guard the whole grant-and-display block on award being non-null and leave Hide outside the guard, so the popup always closes. I'd rather do that than return early. An early return would skip Hide. I also don't want to show an empty award list. The sibling power-award popup has the same pattern and should get the matching guard, both around filling its lists and around its Show call. A test should cover a null award: the click must not throw, no award is added or shown, and the popup hides. A non-null award should still grant and show exactly one entry.